The code in TapCreator is hard to follow because its names don't say what the values are. The constructor takes parameters called `t` and `n`, and the local that holds the result of `GetConfig()` is called `adapter`, even though it is a connection's configuration and not a network adapter. This is confusing in a method that also creates and removes real adapters. I want the names to describe their contents, and I want behaviour to stay exactly the same. This is part of a wider readability cleanup.

Right now `TapCreator(string t, int n, bool skip_disconnect)` copies `t` into `_tunnel_key` and `n` into `_tunnel_port_number`. `StartCreation` looks up `CMainForm.Connections[_tunnel_key]` and stores `c.GetConfig()` in an `AdapterNode` local named `adapter`. It reads the "name" Viscosity setting from that node to pick a free TAP device. Later it fetches the config again, sets "dev-node" to the returned device, and saves the file. If that fails, it calls `removeNetworkAdapter` with `retval`. Because `retval` is the real adapter name, calling the config "adapter" invites mixing the two up.

The fix is purely a rename. The constructor parameters become `tunnel_key` and `tunnel_port_number` to match the fields they fill, and the local becomes `config`. I'm keeping the `AdapterNode` type and the second `GetConfig()` call. The comment there explains that the re-fetch is deliberate, and changing that would go beyond a rename. The parameter names are part of the public surface only if some caller uses named arguments. I should search the callers for `t:` or `n:` before renaming, because a named-argument call would stop compiling. Positional callers need no change. `skip_disconnect` keeps its name and its default.

Since nothing observable changes, the test is simply that the project builds. The existing adapter-creation flow should behave as before: FAIL, NOSERVICE, success, and the cleanup path when saving fails. The same kind of local-variable renames are happening in ConnectionMonitor, OpenVpnConnection and NetworkState, so these can go together as one readability pass.